In the CB client tool's meeting inspector, adding a participant whose name matches one already in the list, differing only in upper and lower case (for example "Ann Smith" and then "ANN SMITH"), breaks the save. The participant list and the other meeting details should still be stored. Host, participant count and the participant list should be saved, and a later, different participant should still be added.

The attendee loading code in CBClientTool keys objAttendees.DicList by objPerson.Name.ToLower() and calls Add. Add throws when the key is already present, so two entries whose names differ only in case collide on the lowered key and the exception stops processing. Probably the save path then fails or the list comes back partial. Indexer assignment avoids this: the later entry replaces the earlier one under the same lowered key. I choose that over a ContainsKey check that keeps the first entry because the newest entry for a name is the one the user means, and it keeps the change to one line. I do not need case-insensitive comparers anywhere else, since the key is already lowered. Other places that fill DicList with Add may have the same weakness and still need a look.

The existing inspector test adds only "Ann Smith", so it never hits the collision. I extend it to add "Ann Smith", "ANN SMITH" and "Bob Jones" with company "ACME", then set the participant count to 12 and save. It should show that the host is stored, the count is 12, the CBUPPARTICIPENTS long property contains "ann smith" in some casing, and "Bob Jones" is there too. Checking Bob Jones shows that the add after the duplicate was not lost. I compare Ann case-insensitively because which casing survives is not what the test is about. The final hosts check stays.